The heart-rate graph code compares signal identifiers against bare integers (268476416 and 268476417) cast from the enum. That makes it hard to tell which signals are meant and easy to break. It should name the heart-rate and heart-rate-source identifiers explicitly so the intent is readable.

Right now the view model sets isHeartRate by casting Signal.SignalIdentifier to int and comparing it with 268476416. When there is no HeartRateSignal, it finds the companion source signal by looking in ActiveMeasurement's Signals for the identifier that casts to 268476417. The comment only says "the next identifier", so a reader has to trust that the +1 relationship holds. I'd rather compare against the enum members ESignalIdentifier.Hr and ESignalIdentifier.HrSource directly. That removes the casts and the magic numbers, and it keeps working if the numbering ever shifts. Keeping the literals next to a comment would still leave the two values able to drift apart.

Before doing this I need to confirm that Hr and HrSource have exactly those numeric values. Otherwise behaviour changes silently. A test should pin down that a plain Signal with the Hr identifier is still treated as heart rate. It should also check that the source lookup at the cursor still finds the HrSource companion signal. Other files get similar naming cleanups alongside this.